The shared interface declarations in the dalvino namespace use two types whose names say nothing about what they are. One is the byte-segment type that appears in almost every read, write, verify, sign and key accessor. The other is the SSH packet buffer that key state hands to a transform sink. Anyone reading IPacketReader, IKeyState, the verifiers or ITransformSink has to open those types to learn what a parameter is, and the doc comments repeat the same unclear names. Both types, and every place that refers to them, should carry descriptive names. Behaviour must not change.

Right now nearly every interface in this file passes data as `lqewi<byte>`. That covers `Read` and `Write` on the agent channel, `EncodeRecord` and `EncodeVersionedRecord`, the `Key` and `IV` on `IKeyState`, the Segment readers on `IPacketReader`, `Update` on `IHashContext`, every argument of `IDsaVerifier.Verify` and `IElGamalVerifier.Verify`, and `ISshSigner.Sign`. `GetSupportedSuites` returns `lqewi<StandardCipherSuite>`, so the type is generic and not tied to bytes. The second type, `knhvf`, is what `IKeyState.CreateTransform` returns and what `ITransformSink.SetTransform` accepts. The summaries mention both names in prose as well, for example "a transfer through lqewi&lt;byte&gt;" and "the knhvf that ITransformSink.SetTransform accepts". Because of that, the documentation explains nothing either.

The classes make their roles clear. `knhvf` is documented as an SSH packet buffer for RFC 4251 data types, with a write length, a read position, growth, copy-out and clear. I will rename it `SshPacketBuffer`, and its members to `Length`, `Position`, `EnsureCapacity`, `ToArray`, `GetSegment`, `SetData` and `Clear`. `lqewi` is a view over an array with an offset and count. It also has a single-segment test, and when that test fails the packet buffer copies it via `ToArray`. So it is a possibly composite sequence. `ArraySequence` fits that better than anything that suggests one contiguous slice. Its members become `IsSingleSegment`, `SegmentArray`, `SegmentOffset` and `Count`.

I could add `using` aliases in this file and leave the types alone. That would mean two names for one type, and the implementers and callers elsewhere would keep the old name. A real rename of the class, its members and every reference is cleaner. The neighbouring negotiation code is getting the same treatment anyway: `paiiz` becomes `SshServerTransport`, a message class becomes `KexEcdhReplyMessage`, the send call becomes `SendMessageAsync`, and a disconnect reason becomes `SshDisconnectReason.ProtocolError`. So this fits a wider naming pass. In this file the work is purely signatures and comments. No member is added or removed, and parameter names, order and return types stay as they are.

The details to watch are in the XML doc comments. Several write the generic as `&lt;byte&gt;`, and the escaping has to survive the rename, or the doc build will complain about malformed XML. I also want to catch the prose mentions, not only the code references, so that no summary still names the old type. Other unclear names in this file, like `ojorn` in `ISignatureVerifier` and `IHashContext`, are not part of this rename. I will leave them for a later pass rather than guess at their meaning now.

Beyond this file, every implementer of these interfaces and every caller needs updating. That includes the key-exchange negotiation classes, which build `SshPacketBuffer` instances and call `WriteBinary`, and whatever implements the packet reader, the record encoder and the verifiers. The packet buffer class moves to a file named after it, and the segment type's file probably needs the same. Reflection or serialization that uses type names as strings would not show up at compile time, so I still need to search for that.

For testing, the main check is that the whole solution compiles with no remaining reference to the old names. Existing tests for packet reading and writing, key exchange and signing should pass without edits to their expectations. A targeted test worth pinning down is the packet buffer's `SetData`. It should share the array when given a single-segment sequence and copy when given a composite one. Its `Length` and `Position` should also still clamp together as before, so the renamed members are shown to behave exactly like the originals.